The working-hour edit dialog for an employee accepts a blank start or end time and tries to store it. It should refuse an empty start or end with a clear message on the offending field, so that incomplete working hours never get saved.

Today OnOK in the working-hours Edit dialog builds a Models.WorkingHour straight from the fields. Its only check is for a duplicate with the same weekday, start and end, and then it stores the entry through WorkingHourController. Nothing stops an empty txtStart or txtEnd. A blank time is probably either parsed into something meaningless or fails further down with a less helpful error. I want OnOK to check both fields at the very start and return early.

I'll use TextOrNull to detect emptiness and ShowError to report it. I'll build the message from the existing Strings.ERROR_FIELD_EMPTY, with {FIELD} replaced by LBL_START or LBL_END, and pass the textbox so focus lands on it. I'll check start before end, so only the first problem is reported. I won't try to validate the time format here. The class summary needs updating. A test should confirm that an empty start or end shows the error and stores nothing.